The launcher mishandles several things. A login token containing spaces or quotes gets split into separate client arguments instead of being passed as one. Zip archives without folder entries fail to extract files into subfolders. Uninstalling leaves the install folder behind instead of deleting it. An empty client download is not reported clearly. Launch, extraction and uninstall should all behave correctly, and the tests should prove it.

Today the launch code builds the client command line by joining the prefix and the decoded token with a plain space. A token like `to  "ken"` therefore reaches the client as several loose words. I'll quote the token as a single argument, following the Windows command-line rules: backslashes before a quote are doubled and the quote is escaped, and trailing backslashes are doubled before the closing quote. The existing launch test uses `to%20ken` and expects `to ken` unquoted, which hides the problem. I'll change it to two spaces plus embedded quotes and expect the sandbox to echo `to  "ken"`. That checks that the spaces and quotes survive as one argument. I'll also assert that `Caravan_Data/level` exists, since extraction now creates each entry's parent directory before writing the file.

For uninstall, the batch file runs `del /f /q` on the folder, which deletes the files but keeps the directory. Switching to `rmdir /s /q` removes the directory itself, so the test gets renamed and asserts that `InstallFolder` no longer exists, not that it is empty. The progress bar must also skip the percentage update when `end` is not positive, so an empty download doesn't divide by zero. A separate test covers that case.